The shared test boot helper takes the game straight to the lobby, so a test has no way to put its own server replies in place before the player signs in. Anything that depends on what the server says at sign-in, or on data loaded right after it, can't be set up from a test. Booting should let a test hand over replies (API address plus JSON body) that are active from sign-in onward, while existing callers keep working unchanged. Several special coin types also need their proper coin components on the test prefabs.

Today `StageStart.Boot()` builds a `GameHost` and creates a prefab for every `SolreVel.CoinType`. Each prefab gets its category from `Category` and the "COIN" tag. Then it calls `host.BootToLobby("123", 30f)` and throws "the lobby did not come up" if that fails. Start-up, sign-in and the wait for the lobby all happen inside that one call, so a test can only reach `host.Server` after sign-in is over. Any reply the client asks for during sign-in or the first lobby load is already spent. That is the gap I need to close.

Calling `BootToLobby` and then setting replies would come too late. So I'm splitting the boot into its steps. I call `host.StartGame()`, apply each reply through `host.Server.SetReply`, run until "GameLogo", call `host.SignIn("123")`, then run until "GameLobby". Each wait gets the same 30f limit, and the title wait has its own error, "the title did not come up", so a failure shows which step stalled. I'm assuming the server object exists once `StartGame` returns. I still need to check that, and that nothing goes out to the server before the title scene. Taking the replies as `params (string apiUrl, string json)[]` keeps every plain `Boot()` call compiling. With no replies, the flow should match what `BootToLobby` did, but I need to confirm it doesn't do extra work between those steps.

The type map also lacks entries for several coins the game uses. I'm adding entries that send `O_Coin_BrownSpecialCrown` to `BrownSpecialCoinCrown`. `O_Coin_LongCoin`, `O_Coin_BigCoin`, `O_Coin_CoinShower25`, `O_Coin_CoinShower50`, `O_Coin_SpeedPush`, `O_Coin_Shake` and `O_Coin_Burst` go to `CoinBuff`. The two Sally boss reward types get their own classes. Until now these probably got some generic component, which would break any test that touches their behaviour. I need to check that each class fits the fields `Boot` sets on it.

Tests should pin down two things. A reply passed to `Boot` must be the one the client actually gets during sign-in, which proves the timing. A run with no replies must still reach the lobby. A quick check that the newly mapped coin types carry the right components would also guard the map.